In the add-to-method form, when the second search list is filled for Cases or Opportunities, the record ID field is listed under its raw field name instead of the friendly "Case No." or "Oppt. No." label. Users should see those labels in the list.

When comboSearch2 is filled with field names for a Case or Opportunity, each name is checked. ContactEmail, and CustomerEmail on the Opportunity side, are added and preselected. A record ID should be added under a friendly label. That check calls strFieldName.ToUpper() and compares the result with the mixed-case literal "RecordID". An upper-cased string can never equal a literal that has lower-case letters, so the branch is dead. The field falls through to the Else branch and is added under its raw name. The fix is to compare with "RECORDID" in both places. That keeps the case-insensitive intent and matches the nearby checks, which also upper-case before comparing.

An edge case needs care. Once the label shows, selecting "Case No." or "Oppt. No." probably puts that label into the search criteria, because the search code builds the criteria from GetItemText on the selected item. Whether the label is mapped back to the real column name still needs a look. Tests should check that both labels appear, that the raw name does not, and that a search by number still runs.